Two problems in the viewer. After pressing 正视 (front view), the model does not return to the middle of the screen, so its parts cannot be clicked there. Scroll panels also show stale or overflowing entries: a search with no results still shows earlier hits such as 二尖瓣. Both need fixing, with tests.

boundsToScreenRect currently returns a rect whose y is measured down from the top edge (Screen.height - topLeft.y). Callers such as RightPanelControler.lookAtOnClick treat the rect's center as an ordinary screen point, where the origin is at the bottom left. So the front-view recentering is offset vertically and the model ends up off-center. I'd rather change the function to return bottom-left screen coordinates and update its doc comment than patch each caller. In the front-view test I'll tap at 556, 470 and expect C.LocalText to read 胸主动脉, with Player.Errors still 0.

The ScrollRects (ResultPanel, bgPanel, the home ScrollPanel, the search Panel, the info popup) have no Mask. Their content probably renders outside the viewport, so old result rows stay visible. I'll add a Mask to each. The search test should then confirm that 二尖瓣 is gone from Texts() once "xyz" shows 无结果. Separately, the home scrollbar needs to be anchored to the right edge so it sits to the right of the cards.